When the server refuses a new saved search, the app correctly stores nothing and returns from the add page to the saved searches tab. The list, however, stays stuck in its busy/loading state. It should stop loading so the user can keep using it.

The test for a refused add already checks that the shell lands back on SavedSearchesCustomTab and that no "Refused" entry appears among the saved searches. What goes unnoticed is the list view model's IsBusy. The method in the view models catches the exception and writes it to the console, but it never clears IsBusy afterwards. On the refusal path the flag is probably left true, and the list keeps showing as loading. The simplest fix is to set IsBusy = false after the try/catch, so it is cleared whether the call succeeded or threw. I still need to check that the success path does not rely on the flag staying set.

I rename the test to say the list stops loading, and I add an assertion that waits for !list.IsBusy after the existing checks. The existing checks stay, so navigation and storage are still pinned down. The new assertion uses WaitFor rather than reading the flag once, because the reset happens asynchronously after the page closes.